The two diagonal "archive" lines in the butterfly drawing never show up on the canvas. The left-up to archive-right-down line and the archive-left-down to right-up line are added to the canvas, but nothing is visible. Users should see both diagonals drawn as thin black lines between their intended endpoints, the same as the rest of the figure. Without them the butterfly shape looks incomplete.

Right now each of the two archive lines is created as a new WPF Line and only X2 and Y2 are set before it goes into _Canvas.Children. Stroke and StrokeThickness are never set, so the line has no brush and renders nothing. The start point is also left at the default X1 and Y1, and in rightDownArchieveLine the X2 is taken from _PointBtrFlyLeftUp.X while Y2 comes from _PointBtrFlyArchiveRightDown.Y. That mixes two points into one endpoint, so even with a brush the geometry would be wrong. leftDownArchiveLine has the same shape of bug: its X2 comes from _PointBtrFlyArchiveLeftDown and its Y2 from _PointBtrFlyRightUp.

My fix gives each line a black SolidColorBrush with thickness 1 and sets both endpoints fully. The first line runs from _PointBtrFlyLeftUp to _PointBtrFlyArchiveRightDown. The second runs from _PointBtrFlyArchiveLeftDown to _PointBtrFlyRightUp. I set the properties inline rather than adding a helper, to keep the change local. I still need to check how the other lines in this method are styled and match them if they use different stroke settings.

A test, or at least a visual check, should confirm three things: the canvas gains these two Line children, each has a non-null Stroke, and each one's X1/Y1/X2/Y2 equal the intended point pairs. That should hold even when _RightDownValue shifts the archive points.